When a customer finishes a dish, every seated customer goes back to Sitting, but nothing ends the meal, so they never move on to Leaving. Finishing the dish should close the meal by itself, and seated customers should then leave.

In CustomerSystem's OnEnable, a subscription to FinishedEatingDishEvent waits one frame and then sets every entity in SeatedCustomers to CharacterState.Sitting. Nothing in that flow raises FinishedEatingMealEvent. The leaving behaviour probably reacts to that event elsewhere, so for customers to leave, something has to publish it by hand. The fix is to publish FinishedEatingMealEvent inside the same delayed callback, right after the loop that sets everyone to Sitting. Doing it there keeps the order the same: Feeding, then Sitting, then Leaving, with Sitting and Leaving both within the delayed frame. Publishing it when the dish event first arrives would come before the Sitting reset, and the reset would then overwrite Leaving.

I still need to check that no other code already publishes the meal event, because a second publish would send customers to Leaving twice. The customer test should stop publishing the meal event itself. It should subscribe to the State property, advance two frames, and assert the exact sequence of Feeding, Sitting, Leaving. It should also confirm the stage toggle is turned off.